The Reports menu of the main window has no way to reach the customer account reports. Staff who manage charge and debit customers cannot print a customer's statement for a date range, nor list account balances as of a given date, even though the statement, balance and open-items reports exist. The menu should offer "Customer Statements" and "Account Balances" entries. Each should open its criteria dialog owned by the main window, so the resulting preview opens in the main window like the other report previews do. The billing clerks need these reports for month-end statements.

The main form's partial code builds the Reports menu at load time from a fixed set of ToolStripMenuItems: birth and death, birth copies, print statistics, sales, turn around time and time check. Each item carries a MenuItems value in its Tag. One handler, ReportMenuItem_Click, handles all of their Click events and uses Select Case on that tag to choose which dialog to open. The dialogs are opened with Show(Me), so the main window owns them. The print statistics form is the exception: it is made an MDI child. Nothing in this list reaches the customer statement or account balance reports, so those reports have no entry point.

The two new criteria dialogs, CustomerStatementReportForm and AccountBalancesReportForm, each set their preview's MdiParent to Me.Owner. That means they must be opened the same way as the owned dialogs, with Show(Me). If I made them MDI children instead, Owner would be Nothing and the preview would not land in the main window. So I am following the pattern of the birth-and-death and time check cases, not the print statistics case.

The change stays inside the existing structure. I declare two more WithEvents menu items, named CustomerStatementsReportMenuItem and AccountBalancesReportMenuItem, with the texts "Customer Statements" and "Account Balances". Their tags are MenuItems.CustomerStatementsReport and MenuItems.AccountBalancesReport. I append both items to the AddRange array after TimeCheckReportMenuItem, add them to the Handles clause, and add two Case branches that create the dialogs and Show(Me) them. The MenuItems enum probably needs the two new members, and I'll check where it is defined. I'll also update the summary comment to mention the customer account dialogs among the owned dialogs. I could write separate click handlers instead, but that would break the single tag-dispatch design that the tests depend on through OpenFromMenu.

There is one edge case to check. The Select Case has no Case Else in the visible part, so a missing Handles entry or an unset Tag would fail silently. I need to make sure each new item's Tag matches its Case exactly. I also have to keep the handler's multi-line Handles clause syntactically valid when I continue it onto a new line.

A test should open the main form and seed a charge customer that has a receipt and a payment on account. It should then open each dialog through the menu by its tag. From the statement preview titled "Customer Statement", it should assert that the receipt number, the document number, the POA receipt number and the $100.00 payment appear. From the "Account Balances" preview, it should assert "All Customers" and the $500.00 credit limit. Together these checks pin down that the menu wiring works, that ownership routes the preview into the main window, and that the default all-customers balance run produces output.